Pressing "Create SGF file and kifu" after a game fails today, because the two helpers behind it only throw "not implemented". The button should let the user confirm Black's side of the board, write the SGF file, and also write the kifu when the kifu option is ticked. It should then report where each file was saved, or that it could not be saved. The report should also list every move that carries a warning: the full list goes into the SGF comment and a shortened list goes into the message box.

Right now CreazioneKifuSGF and CreazioneElencoAvvisi in frmMain both throw NotImplementedException, so cmdCreate cannot finish. For the warning list I walk lstMosse up to Rows.Count - 2, which probably skips the new-row placeholder. For each row I mask off I_MossaAffidabile from Partita.Avvisi(i), because a move flagged only as certain is not a warning. Each remaining row becomes a line made of the prefix, the number and move cells, and AvvisiTestuali in parentheses. I return two strings. The first holds the full list for the SGF comment. The second holds only the first ten lines plus a "[...]" note that points to the SGF file, so the message box stays readable. When there are no warnings both strings are empty, so no "Warning list:" header shows up on its own.

Both outputs are rotated to Black's side, so SceltaPosizioneNero has to run before anything is written. That wait ends when cmdPosizioneNero is hidden, which means its click handler, kept in another part of frmMain, needs to hide the button. The writers CalcolaFileSGF and SaveKifu swallow their errors. Because of that, I check File.Exists on the names they return and don't try to catch exceptions that never arrive. The kifu line is added only when chkKifu is checked.

A test should play a short 9x9 game through MossaOK and send an arrow key plus a click on the side button. It should close the message box and check that exactly one well-formed SGF file is written to txtDestinazione. Useful cases are a game with no warnings and one with more than ten, where the box is cut off but the SGF is not.